Text alignment values passed to setTextAttributes are named inconsistently across the UI and Studio dialogs: CENTERED, LEFT_JUSTIFIED, RIGHT_JUSTIFIED, TOP_CENTER, Center, Left. The Align values should follow one uniform naming (LEFT, CENTER, RIGHT) so dialogs stay readable and consistent.

This story-cue dialog calls mLines.setTextAttributes twice. When showBadge is set it passes Align.CENTERED, and otherwise Align.LEFT_JUSTIFIED. Other dialogs spell the same ideas differently. Some use Align.Center and Align.Left, others RIGHT_JUSTIFIED or TOP_CENTER. Several spellings for what look like the same few alignments make the enum hard to use. The Align enum is probably being reduced to LEFT, CENTER and RIGHT, and once that happens every call site using the old names stops compiling. So this file only needs CENTERED replaced with CENTER and LEFT_JUSTIFIED with LEFT. Font, scale, color, kerning, padding and paragraph widths stay as they are.

I am not keeping the old names as aliases. That would preserve the inconsistency this work is meant to remove. The same rename has to be applied everywhere the enum is used: the help, properties, Facebook and doodle-browser dialogs, plus any others. TOP_CENTER becomes CENTER too, and I should probably check that it had no vertical meaning the layout relied on.

A check should confirm that the centered badge text and the left-aligned plain text still render exactly as before.